The pile driver can grab bosses and grounded enemies. The check meant to stop this looks at whichever actor was grabbed last time, not at the one being grabbed now. A boss or grounded enemy should never be grabbed by the pile driver.

In the grab check of PileDriverAttack, the boss and grounded test runs on grabbedActor before grabbedActor is cleared and the hit list is scanned. The existing comment admits that grabbedActor there is the previous target, or null on the first check. So the test gates on stale data. A fresh boss or grounded victim gets through, and a valid new target can be refused because of an old one. The scan picks the last eligible character in the hit list as victim, and the exclusion belongs after that choice.

I am moving the Enemy cast and the isBoss and grounded returns below the loop and applying them to victim. When victim is null, or is not an Enemy, the cast fails and the check is skipped, which matches how null behaved before. One open point is whether the scan should skip a boss and fall through to an earlier eligible character rather than refusing outright. I am keeping the refusal. A test should cover a grounded or boss enemy as the only target, with grabbedActor holding a different, valid actor, and expect false. It should also cover a valid victim that follows a previously grabbed boss.